The constants on SOLNOTECSpan that name binary-sensor kinds and device models are named inconsistently. binaryStatus and cTpgCircuit break the cX prefix pattern, and cKindCircuit actually means the main relay. The names should say what each value is, so that the platform's wrapping choice reads correctly.

At present the platform's wrapper factory gives a SpanBinarySensor the default CPLLCSDKPairedBinarySensor only when its Kind equals SOLNOTECSpan.binaryStatus. Every other kind is wrapped as occupancy with percent1 units. binaryStatus holds the door's kind string "doorstate-closeOptimiz", but nothing in the name says "door", and it does not follow the cKind prefix. Its sibling cKindCircuit is the main relay's kind. The model constants cTpgCircuit and cSpanCircuitSensor have the same kind of mismatch. I am renaming them to cKindDoor, cKindRelay, cSpanCircuit and cSpanRelaySensor, and I am keeping every string value unchanged. That way behaviour stays the same and only the names change.

Here I switch the comparison to cKindDoor and fix the comment to match. Every other reference has to follow. That includes the tests that build door and relay sensors, PairingTests' model assertion, and the ensureBinarySensor calls, which should use the constants instead of repeating the literals. Other users of the old names probably exist and still need a look, since the build will flag them. The tests should still show the door wrapped as a contact and the relay as occupancy in percent.